When a tracking map recording fails to start, the recorder stays stuck: a later StartRecording is refused because no stop result ever arrives. A failed start should end the recording so the user can retry. Separately, the cloud tracker's suggested interruption interval should parse the same on every device locale.

Today StartRecordingFailed only invokes OnRecordingError on _activeRecorder. The recorder stays set, and IsRecording is probably still true, so a new start is refused until a stop result clears it. After a failed start no stop result is likely, so the recorder cannot be restarted. I considered keeping this and making the caller send a stop first, but stopping a recording that never started makes no sense. So after raising the error I set IsRecording to false and clear _activeRecorder. Error handlers still run first and see the recorder as it was. IsRecording has a private setter, so it needs to become internal. In the test I start, send "StartRecordingFailed" with "no camera", and check that StartRecording succeeds again. The startTrackingMapRecording count should be 4, and the log should end with "error no camera".

In CloudTrackerRecognitionInterruption, double.Parse uses the current culture. The native side probably sends a dot decimal string. On a locale that uses a comma as the decimal separator, this can misread the value or throw. Parsing with CultureInfo.InvariantCulture reads it the same way on every locale.